ValidationResult, the type that FormValidator.Validate returns, exposes the same two values under three sets of names: IsValid/Message, valid/message, and isValid/error. The billing address form reads isValid and error, and other code may read different pairs. This makes the API confusing, and it is hard to know which names are the right ones. The result should expose only IsValid and Message, along with deconstruction. Every caller, including the billing address field handlers, should read those names and keep validating and showing errors exactly as they do now.

Right now each field handler in the billing address component does the same thing. It calls validator.Validate with the nameof a BillingAddress property and the input value, then copies result.isValid into the matching valid flag and result.error into the matching error string. This covers Name, Company, Addr1, Addr2, Addr3, City and PostCode. Those lowercase members are only forwarding aliases on ValidationResult. Valid and message are forwarders too. All of them return the positional IsValid and Message values.

I'm collapsing the record struct so it keeps only its two positional properties. The alternative is to keep the aliases and mark them obsolete. That would only extend the period where three vocabularies coexist. Deconstruction still works because it comes from the positional parameters. With the aliases gone, anything still using isValid, error, valid or message will fail to compile. So I switch all seven handlers in this component to IsValid and Message. The rest of the project needs a search for the other alias names, especially valid and message, because I haven't confirmed where they are used.

Behaviour should not change. The aliases return exactly IsValid and Message, so the flags and error strings get the same values, and a null Message still flows through as null. A test should run Validate on each BillingAddress field with a valid and an invalid value. It should check that IsValid and Message match what the component stores. A successful build is the main check that no alias usage remains.